Achievement progress calls in Game pass bare numeric type ids such as 9, 0 and 14 to AchievementM.UpdateProgress. A reader can't tell which achievement each call feeds, and a typo would quietly credit the wrong one. The calls should say by name which achievement they update, with no change in behaviour.

At present the distance update picks 9 for Hero mode and 0 otherwise, then sends value / PlayerM.distanceFactor to UpdateProgress. The end-of-game path sends 14 with a count of 1 when ActiveGameMode.isMaster and finishedGameMode are both true. Nothing near these calls says what 9, 0 or 14 mean, so someone has to look them up in the achievement data. MapManager has the same problem with 15 and 16. I'll swap in named constants on Sloot: hero distance, distance, and master complete chunk here, plus world map complete and miniboss complete in MapManager.

Each name has to equal the number it replaces exactly, otherwise progress goes to the wrong achievement. The Hero/non-Hero split and the master-complete condition stay as they are. I'd use constants rather than an enum so the existing int parameter of UpdateProgress stays unchanged. A test should pin each constant to its old value: distance 0, hero distance 9, master complete chunk 14, miniboss 15, world map 16. Other bare ids in other callers of UpdateProgress still need a look.